When a player box is re-initialized, the symbol carousel shows textures based on the previous leftover selection. The displayed name and the saved symbol, however, refer to symbol 0. The centred symbol, its name, and the stored choice should always agree.

Initialize currently fills the five carousel slots from currentlySelectedSymbol. Slot i shows currentlySelectedSymbol + (i - 2), so slot 2 is the selection. The method only sets currentlySelectedSymbol to 0 after that loop and after the target sizes are assigned. On a re-initialization, the textures therefore come from whatever selection the box had before. Meanwhile the name text set below, and the next scroll, work from 0. The player sees one symbol in the centre while another is named and later saved.

The fix is to reset the selection to 0 at the start of Initialize, before the loop, and drop the late assignment. I could instead keep the old selection and drop the reset entirely. That would change what a fresh box starts on and could leave a stale index, so I'll keep 0. Wrapping over symbolTextures is unchanged. A test should initialize a box, scroll away from 0, and initialize again. It should then check that slot 2's texture, the name key, and the saved value all correspond to symbol 0.